The project no longer builds because several calls to UiKit.Text use named arguments that the method does not declare. In this file, the counting result block (digits, word, exact number, line and tagline) passes a `spacing:` argument, and other screens use the outdated names `body:`, `style:` and `shadow:`. These call sites should match UiKit.Text's real parameters so the game compiles again, and each label should keep its rect, size, anchor, colour and font.

This method animates a value. It clamps the progress `k` over 1.6 s and draws the digits and the word from `Words(value, k)` in gold. Once `k` reaches 1, it adds the exact `N0` figure in muted body text. It then fades in the line and tagline from 1.7 s. Every one of these UiKit.Text calls passes `spacing:` (4, 3, 1, 2, 1.5f), but UiKit.Text has no such parameter. The other call sites suggest its tail is a float named `edge`, then `font`. So these calls do not compile.

I could add letter spacing to UiKit.Text. That would be a new feature, though, and every other caller treats the method as having only edge and font. I will drop the `spacing:` arguments and keep `font: UiKit.Body` where it is used now. I will not pass the old spacing values positionally, because they would land in `edge` and change the outline of the text, not its spacing. The text will render without the extra tracking. The digits at 110 and the word at 54 may look a little tighter, so the layout is worth checking by eye. In the same pass I rename `body:`/`style:` to `font:` and `shadow:` to `edge:` in the updater and medal screens. Any other callers of UiKit.Text still need a look for the same stale names. The main check is that the project compiles. After that, the result screen should still count up and fade in correctly.